Several names and comments in the session-structure code of the trace binary format are misleading. The private setter behind `LinkSector` has a misspelled name. The field behind the `Information` property is called `m_Version`, although it holds a `SessionInfo`. Two comments about marshalling say "BytesWritten memory" where they mean unmanaged memory. Casts on byte and 64-bit literals add clutter without changing anything. I'd like these cleaned up so the code reads as what it does. The on-disk layout and every public property must behave exactly as they do now.

This is a readability pass with no change to behaviour. The setter that `LinkSector` calls is named `SetLinStartkSector`, while its getter is `GetLinkStartSector`, so the pair doesn't line up and searching for one misses the other. The descriptor class stores its `SessionInfo` in a field named `m_Version`, and `SessionInfo` itself has its own `m_Version`. Anyone reading the `Information` property's accessors could reasonably think they touch a version number. The marshalling helpers allocate with `Marshal.AllocHGlobal`, but the comment above that call says "BytesWritten memory", which is wrong.

The renames are both private, so they don't reach the public surface. `SetLinStartkSector` becomes `SetLinkStartSector`, and its only caller is the `LinkSector` setter. The descriptor field becomes `m_Information` to match the property, and I need to update both accessors. Before renaming, I'll search the project for other uses of the old field name. Nothing outside the class should reach it, since it is private.

The casts are redundant. `m_DayOfWeek` is a byte, and assigning or comparing the constant `0xFF` already converts implicitly, because the constant fits in a byte. The same holds for the compound `&=` on `m_LengthAndInterface` with `0xF0` and `0x0F`. C# accepts a constant operand there when it converts implicitly to the target type, so dropping `(byte)` compiles to the same code. In the `Timestamp64` getter, `m_TimeStamp` is probably a `UInt32`. If so, it widens implicitly to `UInt64`, and the second cast adds nothing. I'll confirm its type first. A signed field would make the OR with a `ulong` ambiguous, and the compiler would reject it rather than change the result. I'm keeping the `(UInt64)m_MarkerCount` cast, because the shift by 32 needs a 64-bit operand to keep the high bits.

I'm not reshaping the surrounding logic. The nibble packing in `SetLength` and `SetInterface` stays as it is, and so do the counter-versus-date branch in `CompareTo` and the seven-byte lazy allocation in the link setter. Folding behaviour changes into a naming cleanup would make both harder to review. The related code that builds these structures should get the same treatment in step. That means clearer local names where the session start is computed, a descriptive name for the lowest time-of-run byte, and the records-per-sector constant in place of a bare count.

Tests should pin down that nothing observable changed. Setting `LinkSector` on a fresh instance must create the data array and read back the same value. Setting `Information` must return the same object. `Timestamp64` must round-trip, with the marker count in the upper 32 bits and the timestamp in the lower 32. `CompareTo` must still take the counter path when the day-of-week byte is `0xFF`, which is the value stored when date construction fails. Setting length and interface must still produce the same packed byte. Serialising a session descriptor should produce byte-for-byte the same output as before.